Some locals in the progress-saving code have names that say nothing about what they hold: `num` holds a saved upgrade state and `def` holds the stored funds total. This makes the save logic harder to follow. They should get descriptive names, with no change in behaviour.

In GetUpgrade, the value read from PlayerPrefs under "upgrade" plus the name lands in `num` before it is cast to UpgradeStates. In AddFunds, the "funds" value is read into `def`, increased by `value`, written back and saved. `def` suggests a default value, which misleads, and `num` is generic. I am renaming them to `state` and `funds` so each reads as what it holds. I am not restructuring anything. For example, I considered inlining GetUpgrade's cast into the return, but a named local keeps the intent clear. Keys, defaults and the Save call stay exactly as they are.

This is the same kind of cleanup as the loop variable `t` becoming `upgrade` in the upgrade-applying code. The other files need the same pass. Since nothing changes at runtime, existing tests should keep passing. At most, a test could check that AddFunds adds to the stored "funds" total and that an unsaved upgrade reads as state 0.